On several configuration pages (BswM rules, action lists and request sources, NvM blocks, EcuM wakeup sources), the Add button names a new entry with a prefix plus the list count plus one. After a removal, that name can repeat an existing entry's name. New entries should always get a name that no current entry uses, ignoring case, as the NM channel page already tries to do.

Right now each add handler builds its name from the list count plus one. Take a list with A and Prefix2. Remove A and the count is 1, so the next name is Prefix2 again. The NvM block handler even has a comment admitting that names are not checked for uniqueness. NmConfigPage already avoids this with its own loop that starts at count plus one and skips numbers in use. Its comparison is case-sensitive, though, so a user-renamed entry like add_channel2 would not be skipped. That case difference probably still matters for names used as identifiers later.

Rather than copy that loop into every page, I'll put one generic static helper on the shared page base class. It takes a prefix, the list and a name selector, and compares with OrdinalIgnoreCase. Starting at count plus one keeps today's names whenever nothing collides, so three blocks still give the prefix followed by 4. The loop always ends because the list is finite. Every add handler, including NM's, then calls the helper. Tests should check that an empty list gives the prefix followed by 1, that the A/Prefix2 case gives Prefix3, and that a differently cased existing name is skipped.